The sample passport's "Type" field is backed by a plain text box, but the field is named comboBoxType, so readers expect a drop-down list. The name should match the control it actually is, everywhere it is used, so the passport code reads honestly and nobody tries to use list behaviour that isn't there.

The field is declared as a TextBox, alongside textBoxCode, textBoxName and the others, and it is created with CreateTextBox(). Only its name, comboBoxType, suggests a combo box. It is wired to textBoxCode_TextChanged like its neighbours. It is filled from actualSample.Type when a sample is shown, cleared when nothing is selected, written back to actualSample.Type on save, and put into the "Тип:" line of the QR text. The mismatch is only in the name, so I rename it to textBoxType to follow the textBox* pattern. I considered making it a real ComboBox with preset sample types, but that would change behaviour, and no list of types appears in these spots.

The rename touches the declaration, the construction and AddRow call, the event hookup, the display and clear code, the save assignment and the QR string. I still need to search the project for any other reference, such as a XAML name or reflection by string, because a missed one would break the build or silently drop the value. The behaviour should be identical afterwards. A test that loads a sample, edits Type, saves, and checks both actualSample.Type and the QR "Тип:" line would pin that down.